The detail control that drives the connector data table no longer builds against the updated connector API, where several members have been renamed. It should compile again and keep setting the table's current row (first match, none while loading, first child) exactly as before.

The control sets ConnectorDataTable.Position in three places. It uses 1 before loading a single-record filter keyed on ActiveGUID, -1 while the child rows load, and 0 once LoadChildrenAsync has filled the cleared DataSource. The connector types have probably been reworked: in the other detail-view code, ObjectName and TableName become DatabaseObjectName and Caption becomes CaptionSingular. The data table's row-selection property now seems to be Mode, so these assignments no longer resolve.

The fix is to assign the same values to Mode. I am not adding a translation layer or changing the numbers, because the values 1, -1 and 0 should keep their meaning. The surrounding comments still talk about "Position", and I should check that they read correctly with the new name. I also need to check whether Mode really has the same semantics, especially for -1 and for the ordering around ResetValuesAsync. A test should confirm three things: a single-record filter ends with that record current, no row is current during child loading, and the first child becomes current afterwards.